SmartDbOsContext throws a NullReferenceException when no site record (unidade) is resolved while the context is configured or its conventions are built. This breaks context creation, for example in tooling or when a site lookup comes back empty. The context should still be created, and the SQL Server-only trigger convention should simply not be applied.

In OnConfiguring, the fields _connectionString, _tipoBanco and _versaoOracle are copied straight from unidade, so a null unidade throws right there. Later, ConfigureConventions calls _tipoBanco.Equals("SQLSERVER") on the instance field. That throws whenever _tipoBanco is null, either because unidade was missing or because its Tipobanco is null. Conventions may also be configured on a path where OnConfiguring never set the field, and that probably still needs a look.

I'm making the field copies null-conditional with unidade?. I'm also flipping the comparison to "SQLSERVER".Equals(_tipoBanco), which returns false for null instead of throwing. The match stays exact and case-sensitive. I'm not replacing the check with a null guard plus string.Equals ignoring case, because that would change which values add BlankTriggerAddingConvention. I also still need to check whether code that later reads _connectionString handles null. Tests should cover three cases: a null unidade builds the model with no trigger convention, "SQLSERVER" still adds it, and any other value such as "ORACLE" does not.